The plugin's export code checks the profile's image format setting against bare numbers: 0 means JPEG and 1 means PNG. Those numbers appear in many branches that build the output file name, write the image stream and convert EXR renders. Nothing near these checks says what the numbers stand for, so every reader has to remember the mapping. If the mapping ever drifts, the branches can disagree with the stream format actually written. The numeric comparisons should say JPG and PNG by name. The behaviour for every existing profile value must stay exactly the same.

Today the render and save paths in this file branch on mProfile.ImageFormat compared with 0 and 1. The setting drives three things in each of two similar blocks. It picks the temporary or final file extension, ".jpg" or ".png". It picks the X3g.Plugin.ImageFormat passed to img.ToStream. For RGBA16 and RGBA32 pixel formats, it picks the target string "jpg" or "png" for ImgMagick.convertImageFromExrTo. Within each block, the literal 0 always lines up with JPG and the literal 1 with PNG. That alignment only holds because someone kept it in their head.

The problem is readability and drift, not wrong output. The profile stores the choice as an int, while the rest of the code already has an ImageFormat enum with JPG and PNG members and passes it to ToStream. The enum is the natural source of meaning. I want each comparison to be written as (int)ImageFormat.JPG or (int)ImageFormat.PNG. Then the check reads the same as the call it guards.

I could change the profile property to the enum type itself. But ImageFormat is probably persisted or bound to UI settings, and changing its type could ripple into serialization and other consumers that still need a look. Casting at the comparison keeps the stored int untouched and keeps the change local. A small helper that maps the int to an extension, stream format and conversion string would also remove the duplication across the two blocks. That is a bigger restructuring than this cleanup calls for, so I leave the branch shape as it is.

The cast is only correct if the enum's underlying values are 0 for JPG and 1 for PNG. That is worth confirming in the enum declaration before relying on it, since the whole point is behavioural equivalence. The code that passes images to ToStream in these branches refers to it as X3g.Plugin.ImageFormat. In the new comparisons the bare name ImageFormat must resolve to that same type and not to something like System.Drawing.Imaging.ImageFormat. A wrong resolution would either fail to compile or, worse, cast a different thing. Values other than 0 and 1 still fall through both branches as before, leaving the name unset or no stream written. I am not changing that here.

The same literals appear in the sibling file that builds article image paths and saves bitmaps through a memory stream. There, ImageFormat == 1 switches the default ".jpg" to ".png", and 0 and 1 select the bmp.ToStream format. Those sites get the same treatment, so no bare 0 or 1 comparisons on ImageFormat remain in this plugin. It is probably worth a project-wide search for other ImageFormat comparisons against numbers.

A test should pin down that a profile with ImageFormat 0 still produces a ".jpg" file written as JPG. It should also check that 1 still produces ".png" written as PNG. For RGBA16 and RGBA32 it should cover the EXR conversion target. An assertion that (int)ImageFormat.JPG is 0 and (int)ImageFormat.PNG is 1 would catch any future reordering of the enum, which would silently change what existing profiles export.